On the edit canvas, double-clicking a text element does nothing. The only way to change its wording or alignment is to delete it and add it again. We want a double-click on a text element to open the same text dialog that is used to add text. Whatever the user enters there should then update both the element and the node shown on the canvas. Buttons and videos on the edit canvas should keep working as they do now. Without this, fixing a typo on an album page is needlessly clumsy.

The canvas factory's MakeElmText creates its node with a direct new PText(elm.Text), and then copies the font and alignment over from the element. An edit-canvas factory can override MakeElmButton or MakeDalnoLio because those return whole nodes. For text there is no such seam: to get a different node type, a subclass would have to copy all of MakeElmText's font and alignment setup. So the cause is simply that a plain PText has no double-click behaviour and the factory gives no way to swap in another type.

I plan to keep MakeElmText as it is and route only the construction through a protected virtual NewText(string), which by default returns a PText. Overriding the whole MakeElmText would duplicate the property setup, and that copy would drift apart over time. In the edit factory, NewText returns a PText subclass that holds the ECanvas. Its OnDoubleClick calls the base method first and then _canvas.EditText(this). In the same edit factory I also place the button override (PicEditButton with the NavigateSet), the video override that hooks VideoDoubleClick to the canvas's OnVideoDoubleClick, and GetCanvasSize. This keeps all edit-canvas node choices in one place. I spell the MakeDalnoLio parameter as Elm.Draw.DalnoLio, because a DalnoLio namespace is probably in scope elsewhere and would make the bare name ambiguous.

EditText on ECanvas probably needs a look or a small addition. It has to look up the element for the node, run the text dialog, and update the element's Text and Alignment as well as the node's Text. Cancelling the dialog should leave everything unchanged. A test should add text through the dialog, call OnDoubleClick on the mapped node, then check that the element's text and alignment changed and that the node's PText.Text matches.